The AI services editor code no longer builds against the updated API: the play-mode enum members were renamed, and the resource header constructor now takes an extra argument. AI debugger recording across play/pause and map resource loading must keep working as before.

Right now the play-mode handler compares against EditorPlayMode.PLAY_PLAYING and EditorPlayMode.PLAY_PAUSED. Those members are now named Playing and Paused, so this breaks the build. The logic itself is fine. Entering Playing from Paused resumes the existing recording, entering Playing from any other mode starts a new one, and entering Paused pauses recording. I only rename the references and keep every branch as it is. I don't add a compatibility mapping or alias, because the enum is the single source of truth.

The map loader builds a ResourceHeader from resStream only to move the stream past the header, so the deserializer starts at the map data. The constructor now needs a second boolean. I pass true because that probably matches the old read-through behaviour. I still need to check what the flag means, since a value that leaves the stream at the header bytes would break deserialization. A test should load a map and confirm it deserializes, and should check that pause/resume keeps a single recording.